On Linux under Mono, links the program opens do nothing and nothing is logged. The worst case is "Yes" on the "NFS:SA Booster is outdated" message, which should open the update page in the browser. Users on Linux need these links to open as they do on Windows.

OpenUrl starts a ProcessStartInfo built from the URL with UseShellExecute set to true. On Windows that passes the URL to the default handler. Mono's shell-execute path finds xdg-open but never runs it, so on Unix the call returns without error, the catch never fires, and no warning reaches the log. I'll check Environment.OSVersion.Platform for PlatformID.Unix. On Unix I'll start xdg-open directly with UseShellExecute false and the URL as its one argument, quoted so that characters like & or spaces don't split it. Windows keeps the current behaviour. Pulling in another desktop launcher or guessing the browser would add more ways to fail. xdg-open is the standard handler and is already what Mono looks for. If xdg-open is missing, Process.Start throws and the existing warning covers it.

The test for the outdated message should put a recording xdg-open script first on PATH and close the box with "Yes" instead of just closing it. The close helper needs a button parameter for that. The test should then assert that the script received exactly UpdateUrl plus VersionCount.